Entity property keys are currently named through several parallel vocabularies. NPC AI code uses entity_property.entity_property_* and entity_key.entity_key_master, while robot player components use PropertyName.*. The same concept ends up with different names in different places: move speed is entity_property_speed in the AI states and MoveSpeed in the robot code. This makes property usage hard to search and easy to get wrong. We want every component and AI state to refer to entity properties through one consistent set of identifiers, with no change in behaviour.

Today EntityNpcAiConditionComponent registers and reads its properties through entity_property constants: the AI script url, the HP condition string, HP and max HP. OnPreInit adds the url and HP-condition properties with empty defaults. OnInit resolves the Lua module from the url, hooks HP changes, applies the HP thresholds and connects change handlers for the url and condition. OnHpChanged bails out when max HP is 0. None of that logic is wrong. The problem is naming. This file and the NPC AI states pick property keys from a different table than the robot player components, so the same key appears under several spellings.

The fix is to move every call site onto the single EntityPropertyID vocabulary. Here that means AiScriptUrl, AiHpCondition, HP and MaxHP. I could leave the old tables as aliases, or convert only the files I happen to touch. Either way the project would be left with mixed naming, which is the thing we are trying to remove. So I'm switching every use over, including entity_key.entity_key_master becoming Master, entity_property_can_fight becoming IsCanFight, and speed becoming MoveSpeed in the AI states. The HasMoveFlag check moves from movement.direction_flag.FLAG_CROSS to MoveFlag.MF_Cross in the same sweep.

The edge that matters is identity of the keys, not just their names. ConnectProperty and the handlers receive the key as a string propertyId. If an EntityPropertyID value resolves to a different string than the old constant, the behaviour changes silently. That would break the pairing between the property SetAddProperty creates and the one GetValueT reads, and handlers would never fire. The speed case needs the most care. If the old speed key and the robot's MoveSpeed were distinct keys, unifying them changes which value the AI states read. The near-zero checks in NpcAiStateMoveRandom, NpcAiStateMoveFollow and NpcAiStateNormalMoveEnemy all depend on that value. Other things stay as they are: the empty-url case keeping the previous module, the zero max-HP guard, and the value types (string, uint, float, bool, ulong).

Other files using the old tables need the same conversion, and the remaining call sites still need a look. Once nothing references the old names, the old definitions can probably go. A test should check a few things on an NPC entity. Setting AiScriptUrl after init triggers module lookup, and setting it to empty keeps the old module. Changing AiHpCondition reapplies thresholds. HP changes fire OnHpChanged and are ignored when MaxHP is 0. A zero MoveSpeed still parks the random-move state.